Three small gaps in the terrain visuals need filling. The waterfall impact shader has a fixed set of impact slots, but when there are fewer waterfalls than slots, the empty slots must not draw an impact anywhere on the overlay. The wind and glow shaders need a noise texture that matches the terrain seed and tiles without a visible seam at its edges. A sprite that should stop glowing needs its halo hidden, while the halo stays in place so it can be shown again without being rebuilt.

The waterfall setup turns each waterfall's world X into an X local to the overlay sprite, giving `waterfallImpactLocalXs`. The shader probably has a fixed number of slots, and I need a value for every slot index whether or not a waterfall fills it. I'll add a small local helper that returns the real local X when the index is within the list and -100000 otherwise. That value is far outside any overlay, so the shader draws nothing there. It saves adding a per-slot enabled flag to the shader. I still need to check that the code setting the uniforms uses this helper for every slot.

For the noise, I'll build a 128×128 RGBA8 image from `FastNoiseLite`: Simplex, frequency 0.05, three octaves, seeded from `NoiseSeed`, so it follows the current layer like the terrain does. To make it tile, each pixel blends four samples bilinearly by its normalised position: the noise at the pixel, the noise shifted back one texture width, the noise shifted back one height, and the noise shifted back both. On the right edge the blend is almost all the shifted-back sample, which lies next to the sample the left edge uses, so opposite edges meet. Noise output is mapped from roughly -1..1 into 0..1 as grey. If `Image.CreateEmpty` returns null, the method returns null, and callers must handle that.

For the halo, `EnsureGlowHalo` adds a child `Sprite2D` named "GlowHalo". Hiding it, rather than freeing it, keeps the node for the next time `EnsureGlowHalo` runs on that sprite. The helper only touches a child with that exact name and type, so a sprite without a halo is left alone. I still need to find where the glow should switch off and call the helper there.

Tests should check four things. The helper returns the off-screen value for indices at or past the list count. The noise texture is 128×128 and the same for the same seed. Values in column 0 and column 127 differ only by normal neighbour noise. After hiding, the halo is invisible but still a child of the sprite.